The main menu and the game scene each build the same sound setup by hand: a music source, a click source, the music settings script and the UI controller, wired to share them. Only the main menu explains that the settings script must exist before the UI controller so its first-run defaults are in place when the controller reads them. The game scene follows that rule without saying so, and a later edit could easily break it. I want both scenes to get this setup from one place that enforces and documents the order. Nothing the player sees should change.

Today `MainMenu` creates "Music" and "Click" audio sources, then the "MainMenu" panel, then `MusicControler`, then `GameManager`, then `UIController`. It sets `ui.Musix` and `settings.Musix` to the music source and `ui.btnSound` to the click. The game scene repeats the same objects and wiring, with `GameManager` placed between the audio sources and `MusicControler`. Both scenes create `MusicControler` before `UIController`, but only the menu has a comment saying why. That ordering rule is what matters. With fresh prefs, `MusicControler` writes its first-run defaults, and `UIController` reads them. If the order flips, the toggles and music start from the wrong values.

I'll move the whole sound setup into one helper. It creates the two sources, then `MusicControler`, then `UIController`, does the shared wiring, and returns the UI controller. It passes the settings back through an out parameter, because both scenes go on to use `settings` (the menu assigns `musicTogle` and `soundToggle` on it). The ordering comment moves into the helper, so it covers both callers. Keeping each scene's own `New(...)` calls in step by hand would leave the rule to discipline, which is exactly what I want to avoid.

One side effect: in the menu, the panel and `GameManager` are now created before the audio sources and `MusicControler`. I believe nothing depends on the creation order of those objects beyond the `MusicControler`/`UIController` pair, but I should check `GameManager`'s startup for any lookups before relying on that. A test should start with cleared prefs, load the menu and then the game scene, and check that the prefs defaults and the reported music on/off state match what they were before. It should also exercise the music and sound toggles in the menu, to confirm the shared `Musix` reference is still wired.